The returns basket listing for payment returns ignores the selected company. The list of companies that share returns with it is worked out and passed in, but the query never uses it. Any user who works with several companies therefore sees every basket row they own, including rows from unrelated companies. The listing should show only basket entries whose invoices belong to the currently selected company or to one of the companies configured to share its returns. That way the basket matches the company context the user is working in.

Right now the listing method calls ConsultaRellenar_Listado with _lng_idEmpresaSeleccionada and the result of Datos_Generales.GEN_Empresas_Devolver_EmpresasCompartidas_SegunFichero. It passes -1 for the id and no id list. The SQL inside ConsultaRellenar_Listado filters only on COM_DevolucionesPagos.fechaBorrado being null, on COM_DevolucionesPagos_Bolsa.idUsuario=@idUsuario, and optionally on the basket's idDevolucionPago. Neither the company id nor the shared-company list reaches the WHERE clause, and the existing comment admits as much. So the basket is effectively per user and spans all companies.

The query already joins a Obj_COM_FacturasCabecera alias, so its idEmpresa is available. I'll put a parenthesised condition at the front of the WHERE: idEmpresa equals a new @idEmpresa parameter, OR idEmpresa IN the related list. I'll build the IN list with Funciones.Formar_ContenidoIN_ParaConsultaWhere, matching how ID lists are probably formed elsewhere. The selected company goes in as a SqlParameter next to @idUsuario. The parentheses matter, because without them the OR would bind wrongly against the following ANDs and undo the user filter. I keep the company filter in this shared query method rather than filtering in memory after the fetch. The method already receives both values, and doing it in SQL keeps the row count honest.

Edge cases come next. The shared-company list may be null or empty, so I'll only append the OR ... IN fragment when it is non-null and has at least one element. Otherwise the result would be an invalid "IN ()". The @idEmpresa parameter is added unconditionally because the clause always references it. Other callers of ConsultaRellenar_Listado, such as single-row lookups with _lng_id > -1, also get the company filter. I should check that they pass a meaningful company id rather than something like -1. The comment at the call site needs rewording to describe the new behaviour. The "returns null when empty" handling stays as it is.

A test should put basket rows for the same user under three companies: the selected one, a sharing company, and an unrelated one. The listing should return the first two and not the third. The test should also cover an empty shared list, to confirm that the query runs and returns only the selected company's rows. Finally, it should check that another user's rows stay excluded.